The journey tests for the tile game leave several player paths unchecked. Nothing covers the restart button on the level-finish screen or on the pause screen, although both are things players do all the time. The tutorial test only checks level 1, even though the tutorial also appears on later levels and each one should move the saved step forward. The board check after starting a level only asks for "not empty", so a level that deals the wrong number of tiles still passes. I want tests that cover these paths and check exact values.

Right now the journey that finishes a level and then starts the next one only checks that `Board()` is not empty once play begins. That is a weak check. A board that deals too few or too many tiles would pass it. The level config already holds what the board should contain, in its `amounts` entries and each entry's `count`. So I can assert that the number of tiles on the board equals the sum of those counts. The journey is at `CurrentLevel` 11 at that point, yet the config I compare against is `Level_1`. That probably means level 11 reuses the first level's layout through a wrap-around in the level lookup. I should check that mapping before I rely on it, because if it is wrong the assertion will fail for a reason that has nothing to do with dealing tiles.

The restart button on `TT_LEVEL_FINISH_VIEW` is never pressed in any test. I'll add a step to the same journey. After a win, the test presses `mRestartButton`. It should land back on `TT_START_GAME_VIEW` with `CurrentLevel` still 11, because restarting must not count as advancing. Then it starts the level again, wins again, and continues with the existing `mHomeButton` path. Putting this inside the existing journey is better than writing a separate test. The state left behind after a win and a restart is exactly what could break the next round.

The pause view has the same gap. `PauseStopsTheClockAndItsButtonsWork` already opens pause and goes home, but it never restarts from pause. Before the final pause-and-home step, I'll open pause, press `mRestartButton`, and assert that the start view comes back. Then I'll start the level, open pause again, and go home as before. That way `Assert.Empty(Board())` at the end runs after a restart, which is a stronger check. The test also begins with a `Win()` followed by a second `PlayLevel(2)` before the real work. Nothing it asserts seems to depend on that extra round, so I'll drop it and keep the test shorter. I still need to confirm that a single `PlayLevel(2)` followed by `Win(oneTriple: true)` leaves the clock and the pause state the way the later assertions expect.

The tutorial test only covers level 1 at step 1. The tutorial is meant to show on levels 1, 3, 5 and 7, at steps 1 to 4. I'll loop over those pairs. For each pair, the test starts a fresh game and sets `MaxUnlockLevel`, `CurrentLevel` and `TutorialStep`. It saves the data and calls `TestGame.Restart()` so the game reads them back from the save, as it would on a real launch. Then it plays from home. This exercises the saved-data path, not just values held in memory. Setting `MaxUnlockLevel` matters because the level has to be reachable from home.

Inside each round the checks stay the same as today. The tutorial view exists and `mTilesCanvas` holds `TTEmojiTile` children. Running for 10 seconds leaves `Engine.Errors` empty. Closing the tutorial removes the view, and the step becomes `step + 1`. Because every round starts with `TestGame.Start()`, leftovers from one level should not carry into the next. If `Engine.Errors` is not cleared between starts, though, an error from an early round would be reported in a later one. That is worth checking.

No production code needs to change for any of this; it only extends coverage. The test name and its J13 comment should say that several levels are covered now, not just level one.